The routine that copies the current chart's state into the pivot graph settings object no longer lines up with the settings classes. It writes to members under names that the settings model and the code that applies saved settings back to the chart do not use. This affects the 3D view, the bubble and pie values of each chart group, the three axes, and the plot area bar and pie blocks. A saved chart layout should restore the same 3D view, axis rotations, bubble sizes and pie geometry it was saved with, and the project should build cleanly.

The save path takes a live chart and fills a pivot graph setting. It reads Use3D from the first chart group, and depth, elevation and rotation from the plot area view. For each of the two chart groups it copies bar cluster values, bubble maximum and minimum sizes through CInt, and pie inner radius, thickness, other offset and start. For each axis it checks that the setting object exists, writes a default rotation of 0, and then writes the chart's annotation rotation when it falls inside the allowed range: -45 to 45 for Y, and -140 to 140 for Y2 and X. It then fills the plot area bar and pie blocks if they are present.

The trouble is the member names on the setting side. The save code uses View3D, BubbleMaximumSize, BubbleMinimumSize, PieInnerRadius, PieOtherOffset, PieStart, AxisX, AxisY, AxisY2, Bar, Pie and an axis Rotation. The load side, which I am changing at the same time, reads chartGroup.Offset, chartGroup.InnerRadius and chartGroup.Start. It also uses PivotGraphChartAreaAxisX, PivotGraphChartAreaAxisY and PivotGraphChartAreaAxisY2, and axis.AnnotationRotation. So the settings model probably exposes the longer, prefixed names for the containers and the shorter names on the chart group, and the save code was written against names that have since gone. Either it does not compile, or it writes somewhere the loader never reads. In both cases a save followed by a load loses the values.

I want the save code to use exactly the names the loader uses. That means PivotGraphPlotAreaView3D, BubbleMax, BubbleMin, InnerRadius, Offset and Start on the chart group. It also means PivotGraphChartAreaAxisX, PivotGraphChartAreaAxisY and PivotGraphChartAreaAxisY2 with AnnotationRotation, and PivotGraphPlotAreaBar and PivotGraphPlotAreaPie. One could instead add alias properties to the settings classes that forward the old names. That leaves two names for each value, which is the same kind of drift that caused this. Renaming the call sites keeps a single vocabulary across save and load.

The logic itself does not change. The rotation is still set to 0 before the range check, so an out-of-range value still saves as 0. CInt still rounds the bubble sizes to even on halves. The null checks on each axis and plot area block still guard each section, and the inner Try around the X axis is still there. ChartGroup.PieThickness keeps its name. It is worth a quick check that the chart group setting class really exposes it under that name and not just Thickness. The chart-side reads, such as Me.ChartArea.AxisY.AnnotationRotation and Me.ChartGroups.Group0.Pie.OtherOffset, are untouched, because they belong to the chart component.

The same renames reach beyond this file. The loader is being updated to the prefixed axis names and to chartGroup.Offset. The pivot table styles code now reads PivotStyles instead of Styles. The rank trend table now uses IsHistoryOn. The margins code now casts Me.PivotGraphSetting instead of Me.Setting. I should search the project for any other use of the old member names on these settings types, such as PieOtherOffset, BubbleMaximumSize or a bare AxisY on the chart area setting. A late-bound caller might not fail at build time.

A test should do a round trip. It should set a chart with known values: 3D on with a given depth, elevation and rotation; bubble max and min on both groups; pie inner radius, other offset and start; and in-range rotations on all three axes. Then it saves to a setting, loads into a fresh chart, and checks that each value comes back. A second case should use an out-of-range Y rotation such as 60 and check that the saved setting holds 0. A third should use a fractional bubble size like 2.5 and check that 2 is saved.